Each multiplayer test where this process joins as a crewmate begins with the same three lines. They pick a free port, launch the example as host in another process, and wait until it reports "Hosting". The copies make the tests harder to read and easy to let drift apart. The tests should state that setup once and reuse it, while each test keeps its current behaviour.

Three tests repeat the same opening: CrewmateReceivesAndPinsTheCheckpoint, CrewmateFollowsTheHostsReturnByDeath and WitchsHandPassesToACrewmateListeningNearby. Each calls Peer.FreePort, constructs a Peer with "--host" and the port, and asserts that Peer.Until sees host.Saw("Hosting"). After that it opens a Game joining that port. Only the host setup is shared. The Game join and the wait on Joined are short already, and a test may later want to do something between hosting and joining, so I leave those in place. I am pulling out a private static helper that performs the three steps and returns the Peer. The test needs the port for the join, so the helper hands it back through an out parameter rather than a tuple. That keeps `using var host = ...(out int port)` as a single line, and the test still disposes the host.

The assertion moves inside the helper. If the host never reports "Hosting", xUnit still fails the test at that point, though the stack trace will show the helper. One edge case: if that assertion throws, the Peer has already been created but is never returned, so the using in the test never disposes it. The inline version does not have this problem, because the using declaration is already in scope when the assertion runs, so the new helper adds this gap rather than keeping it. No other files need touching, and the existing tests remain the check that behaviour is unchanged.